The inventory inspection report code holds its DataSet in a variable named dtx. That name reads like a DataTable, which misleads anyone who compares it with dtInventory. The name should say what the variable holds, and behaviour should not change. This fits a wider effort to replace unclear local names across the code base.

The method calls PruefungDB.GetInventarPruefungen4Report and stores the DataSet it returns in dtx. It then checks that for null, takes Tables[0] into dtInventory, and clears its Relations before dropping the primary key and the columns it does not want. The prefix "dt" is used for DataTables elsewhere, for example in dtInventory. So dtx suggests a table when it is really the whole set, and a reader can easily mix up the two when the code reaches dtx.Relations.Clear().

I'll rename it to ds, the usual short name for a DataSet, and change nothing else. Every use sits in this one method: the assignment, the null check, the Tables[0] access and Relations.Clear(). I still need to confirm that no other local named ds exists in the method, so the rename doesn't collide. Since logic is untouched, existing report tests should pass unchanged; a check that the report still returns the same columns is enough.